Serial/batch handling in this controller gives wrong results. Looking up the distribution number for a bin matches the wrong sub-line, because the check never looks at each candidate line. The existence check for a serial or batch in a bin only considers implicitly released serials, not all available stock. Both should reflect the real bin contents.

In the lambda passed to subBusinessItem.SubLines.Find, the predicate checks subBusinessItem.Properties for a "BinAbsEntry" property instead of the candidate k. The answer is therefore the same for every sub-line, so Find returns either the first line or nothing, whatever the lines contain. The fix is to test k.Properties so each line is judged on its own properties.

CheckIfSerialBatchExists builds on GetImplicitReleasedSerials(itemCode). That is probably a narrower set than what the caller needs, since it is asking whether a given DistNumber sits in a given bin (binAbsEntry, or 0 when null). I will switch it to ServiceManager.CompanyService.GetSerials(itemCode, SapB1.BoItemSerialType.bost_AvailableItems, true). The meaning of the third argument should be confirmed against GetSerials. The nested Find on BinAbsEntry and DistNumber stays as it is.

Tests should check two things. For a container with several sub-lines, only the line that carries BinAbsEntry is picked. And an available but not implicitly released serial in the right bin makes CheckIfSerialBatchExists return true.